The VEMP viewer's chart data service still uses the old names for peak marker states, peak marker modes and ear codes, and it imports the Core namespaces that used to supply them. The shared audiology test model now defines these enums once, with different member names. Until this service follows suit, it will not build against that model. The goal is for the service to use the shared definitions while behaving exactly as before: the same marker colours, the same rules for when markers are shown, the same ear colours and channels for weighted traces, and the same marker image names.

Today this service keys its marker colour table on PeakMarkerState.Active, Autoset and Inactive. It builds marker image names from a state-to-word map (green, black, gray). It decides visibility this way: active and autoset markers are always shown, inactive ones only when showInvalidMarker is set, and nothing is returned when the mode is PeakMarkerMode.Correct. Series colour is red for DeviceEarCode.Right, blue for Left and black otherwise. For weighted traces, earChannel is 0 when the tested ear is Right and 1 otherwise. The marker text dictionary is filled only for PeakMarkerMode.Normal, with peak numbers -1, 0 and 1 mapped to the bare state, "_P1" and "_N1".

The problem is that these enums now come from the consolidated audiology test model, with renamed members. The Core and Core.Test imports probably only supplied the older definitions, so I drop them rather than keep two sources for the same type. I could add aliases or casts between the old and new enums, but that would keep two vocabularies alive and invite mismatches. The ABR service, the binaural plotting code and the chart viewer are moving to the same names, so a straight rename is the consistent choice.

The mapping is Autoset to ActiveAutoSetByInstrument, Right and Left to RightEar and LeftEar, Correct to NoMarkers, and Normal to Vemp. The mode mapping is the part that needs care. The chart viewer treats NoMarkers as "no interaction" and only lets a marker move in Vemp mode, so NoMarkers is the natural replacement for the "draw nothing" check. Vemp is the mode whose keys the text dictionary must hold. MarkerTuple relies on Tuple value equality, so if traces carry a mode other than Vemp, the lookup simply misses and no marker text appears. I should confirm that VEMP traces are actually tagged with Vemp. The comment above the visibility check still talks about "Correct mode", so it probably needs a look as well.

Some edge cases should keep their current behaviour. An ear code that is neither RightEar nor LeftEar still gives a black series. Any ear other than RightEar still selects channel 1 for weighted traces. An inactive marker without showInvalidMarker still returns null. The colour and text tables must cover exactly the same three states under their new names, or colour lookups will fail for autoset markers. The other callers listed above also need the matching renames, and any remaining users of the old members elsewhere still need checking.

A test should pin down these points. ActiveAutoSetByInstrument maps to the autoset colour and to the "black" image word. NoMarkers mode yields no marker, while Vemp mode yields one for active and auto-set peaks. Inactive peaks appear only when showInvalidMarker is set. RightEar is red and on channel 0, LeftEar is blue. A freshly built key such as (0, Active, Vemp) resolves to the expected "_P1" image name.